The farm panel in the dominion screen handles its progress bar differently from commerce. When the farm value reaches a threshold, the target equals the current value, so the bar shows full (for example 3/3). At a farm value of zero, the target is zero, and the bar's value becomes infinity or NaN. The farm bar should always show the next target above the current value, as commerce does.

GetNeedRewardValue works out need as the ceiling of NGUIDominionCapitalReward.farm divided by rice_ratio. It then returns the floor of need times rice_ratio. Since need is at least farm / rice_ratio, that product is at least farm, and farm is an integer, so the floor comes back as exactly farm whenever the division lands evenly. With ratio 0.5 and farm 3, need is 6 and the result is 3, so the bar reads 3/3. When farm is 0 the result is 0, and the division that sets progressBar.value breaks.

I could add a zero guard before the division. That would still leave the farm bar sitting full at each threshold, which is not how commerce treats the same case. Adding one to the result, as commerce does, means the target is always at least farm + 1. That fixes both problems at once: farm 0 gives 0/1, and farm 3 gives 3/4. The comment that warns about the zero result no longer applies, so it goes, and the comment in the method is updated to describe the new rule.

A test should cover farm 0, where the bar value must be 0 and the label must read "0/1". It should also cover farm 3 at ratio 0.5, where the label must read "3/4".